The game's second time period is now the future rather than the present. The PC chapter selector still uses the old present value and the old mixed-case names, so it no longer matches. Chapters whose data does not say "past" should load into the future.

ChapterSelectorPC defaults each chapter's gameTime to WarpController.GameTime.Past. When it reads chapter data, it sets tokens[3] == "past" to Past and anything else to Present. The WarpController.GameTime enum is moving to upper-case members, with FUTURE as the second period. ChapterSelector already uses the upper-case PAST and is switching its two start and restart button mappings from PRESENT to FUTURE. This file still spells the members Past and Present, so it will be out of step with the enum and with the other selector.

I keep the same logic and only change the names: default to PAST, map "past" to PAST and every other value to FUTURE. I could require an explicit "future" token instead, but that would make the two selectors behave differently and change how existing chapter data is read. The comment above the mapping still says Present, and I should probably update it. Other users of GameTime probably need the same rename and still need a look. A test should check three things: the default is PAST, "past" gives PAST, and any other token gives FUTURE, matching ChapterSelector.